The FFT test suite has a gap: nothing checks that the Data button on the FFT window opens the sample list window. Separately, the zero-hertz plot test is unreliable on X11, because a late first paint wipes out what was drawn. Both need reliable test coverage.

Currently FftTests exercises Command4 and Command7. Command7 opens Form28, and the test then checks for blue pixels in its PictureBox1. On X11 the window's first paint arrives late. If drawing happens before that paint, the paint erases it, so the pixel count can fall below 100 at random. The fix is to show Form28 and pump events for a short while before Command7 draws into it. Because the same problem affects Form11 in ContourTests and Form18, I am adding a shared ShowSettled helper in the Ui module, not a local workaround. It calls Show and then loops DoEvents with short sleeps. A fixed number of passes is a pragmatic choice; waiting on a paint event would be more precise but more intrusive.

Command8 has no test. I want one that enters "x" with an argument of "1", clicks Command8, and asserts that Form29 becomes visible. The test then closes Form29 so it does not leak into other tests. Since the test only checks visibility and draws nothing, it does not need ShowSettled.